PlacementShopItemManager still passes two trailing zero arguments to UserSave.UpdateItemUseOn, UpdateItemUseOff and UpdateDecorationOff. Those calls should match the two-argument form the UserSave methods now take (type plus item id), so the placement shop compiles and keeps setting and removing items as before.

When an item is placed, the manager marks pitem.isSet, calls UserSave.UpdateItemUseOn with the type, the id computed as pitem.type * 100 + pitem.number, and then two literal zeros. For types other than 9, 30 and 40 it then calls UpdateItemUseOff the same way. Removing a decoration calls UpdateDecorationOff with the same trailing zeros. Those zeros carry nothing these calls need, and this class should now match the two-argument form (type, id). Probably the UserSave signatures have dropped those parameters. I still need to check that before relying on it.

The fix is to drop the trailing zeros at these three call sites. The type and id arguments stay unchanged. The surrounding flow also stays as it is: the isSet flags, the type filter, and the LoadItems refresh afterward. Any other callers of these UserSave methods elsewhere in the project need the same check. A test should confirm that placing and removing an item still flips the stored use flag for the id type*100+number.